A typed dimension aspect built without a value element crashes while building its Russian labels. The code reads the value from the element's first child, even though a null element is a legitimate input. Labels should still come out, just without the " - value" suffix, instead of failing.

Today, whenever Omit is false, the label-building branch walks every Russian standard label found through GetConceptLabelByHref. It appends the value text, which it takes from XmlElementValue's first child. The comment there even says XmlElementValue "must be set", but nothing enforces that. Callers and tests already construct AspectTypedDimension with a null value, and those construct fine, so any path that reaches labels with a null element probably throws a null reference. The cause is that the guard checks only Omit. The narrowest fix is to also require XmlElementValue to be non-null, and to reword the comment so it no longer claims the element must be present.

I considered making the constructor reject a null value. That would break callers that legitimately pass null, so I won't. With the guard, a null element simply skips the suffix branch. I still need to look at what the labels fall back to in that case, probably the plain resLabel. A test should build the aspect with a null value, Omit false, and check that reading labels does not throw.